The record and recording buttons in the stage UI class (UIStage) are hard to follow. Every place that toggles them grabs each button's UISprite into locals called a1 and a2, so a reader has to look back at the GetComponent call to tell which button is faded in and which is hidden. This happens in the initial setup branch, in StartRecord and in StopRecord. I want these locals to say which button's sprite they hold. Visible behaviour, colours and active states must not change. Other scripts with similarly vague names are being tidied at the same time.

In UIStage, three places toggle the Everyplay buttons: both branches of the initial setup, StartRecord, and StopRecord. Each fetches the UISprite from everyPlayRecord into a local named a1 and the one from everyPlayRecording into a2. It then sets one colour to opaque white, new Color(1,1,1,1), and the other to fully transparent, new Color(0,0,0,0), and flips SetActive on the two GameObjects to match. The logic is fine. The trouble is that a1 and a2 carry no meaning, so checking that StartRecord hides the record button and shows the recording one means tracing each local back to its source every time.

The fix I'm going with is a pure rename: a1 becomes recordSprite and a2 becomes recordingSprite, matching the field each one comes from. The repeated pattern also suggests pulling it into one helper that takes a recording flag. I'm holding off on that. The task is readability with zero behaviour risk, and the blocks don't line up exactly. StopRecord writes PlayerPrefs "isRecording" first. The setup branches order the colour and SetActive calls differently: the true branch activates before colouring, the else branch colours before activating. Folding them together would quietly change the call order, and a rename can't. Other scripts are getting the same kind of rename, for example movieFileName2 to localMovieName and stage to lanNo in PlayMovieClip, so keeping this one mechanical is consistent.

There are a few edge cases. Each pair of locals lives inside its own if/else branch or method body, so reusing the names recordSprite and recordingSprite in both branches doesn't collide, just as a1 and a2 didn't before. I need to check that no field or property named recordSprite or recordingSprite already exists on UIStage or UIStageMain, because a local with that name would hide it. Nothing outside these methods could see the locals, so no other file depends on the old names.

No behaviour should change, so the useful check is a regression one. After StartRecord, the record sprite should have alpha 0 and be inactive, and the recording sprite should have alpha 1 and be active. StopRecord should give the reverse and also set "isRecording" to 0. The initial setup should produce the same states in each branch.